The level scripts still refer to the ad plugin's types through an `admob.` namespace prefix: `admob.Admob`, `admob.AdSize`, `admob.AdPosition`. The ad plugin the project now uses is probably no longer organised that way, so these scripts probably no longer compile against it. That blocks the whole build, not just ads. The goal is for every level manager script to compile against the plugin as it now stands. Banner showing and hiding, SDK initialisation with the existing unit IDs, and interstitial preloading should all keep working exactly as they do today.

In this level manager, Start initialises the ad SDK through `admob.Admob.Instance().initAdmob(...)` with two unit ID strings. It then shows a top-centre banner and starts `wait(4)`. It caches the singleton in a field typed `admob.Admob`, and it preloads an interstitial if `isInterstitialReady()` is false. Elsewhere the code reaches for the singleton to show the banner when the settings menu opens and to remove it when the menu closes. It also removes the banner at the end of `menuButton`, and after seven seconds in case 4 of `wait` if `isSet` is false. Every one of these references goes through the `admob.` prefix, and so does every use of `AdSize.Banner` and `AdPosition.TOP_CENTER`.

The cause is a mismatch with the plugin. Its types probably now live outside an `admob` namespace, so `admob.Admob` no longer resolves. This is a compile failure, and Unity will not build until every script that names these types is fixed. That is why the same change is needed in the sibling managers. L5M has the identical init and banner calls. L18M and L12M declare an `admob.Admob ad` field. I still need to search the rest of the project for any remaining `admob.` references, since a single leftover one breaks the build.

One option is to keep the qualified names and add a `using` alias, or wrap the plugin in a namespace of my own. Neither fits. The alias would just hide the mismatch in every file. Editing vendor code means redoing the edit on every plugin update. The cleaner fix is to refer to `Admob`, `AdSize` and `AdPosition` by their plain names, as the plugin now exposes them. The method names the code relies on (`Instance`, `initAdmob`, `showBannerRelative`, `removeBanner`, `isInterstitialReady`, `loadInterstitial`) are presumably unchanged, and I keep every call exactly as it is. That way behaviour doesn't move: same unit IDs, same banner size and position, same offset of 0, same timing in `wait`.

There is one edge case to check. A bare `Admob` name could collide with another type of that name in scope. That seems unlikely, but I should confirm the project has no other `Admob` class. I should also check that the plugin's `AdSize.Banner` and `AdPosition.TOP_CENTER` members still exist under those names, because an enum rename would surface as the next compile error. The interstitial logic is untouched. It still only loads early and shows when ready, never blocking on it.

There isn't much to unit-test here. The real check is that the project compiles with no remaining `admob.` references. After that, I'd run a device build and confirm four things:
- the banner appears at top centre on level start;
- it is removed after the delay when the menu is closed;
- it reappears and disappears as the settings menu toggles;
- the interstitial preload still fires without errors.